The bolt array parameter dialog can crash when it shows the selected entry. With a nonzero index it indexes the list without checking that it has enough entries, and with index zero it reads the first entry even when the list is missing or empty. It should show an entry only when one exists.

Today the guard for the nonzero case compares the count of this.boltArray.A().f() against this.boltArray.h() - 1. That value has nothing to do with the index actually read, which is qw - 1. If h() is small and qw is large, or if the two just differ, f()[qw - 1] can run past the end. The qw == 0 branch has no guard at all, so a null or empty f() throws when f()[0] is read. The comment above the check repeats the same mismatch.

I'll tie the bound directly to the index: count >= qw is exactly what makes qw - 1 valid. The zero branch needs a null check and a count > 0 check. I'd rather add these guards than catch exceptions, because it is unclear what the host control should show otherwise. When neither condition holds, the GetString44 entry is simply not set. I'll update the comment to match. A test should cover qw equal to the count (reads the last entry), qw greater than the count (nothing shown), and qw of 0 with f() null, with f() empty, and with f() non-empty.